The file-cleanup and folder-creation helpers are hard to read. The directory variable is named `x`, a string path gets a redundant `ToString()` call, and the existence check compares against `false`. Tidy this so the code reads clearly while behaving exactly as before.

The delete helper takes the directory of the first path in `L` through `Path.GetDirectoryName(L.First().ToString())` and stores it in `x`. It then deletes every file in the list. If `Directory.GetFiles(x)` comes back empty and `RemoveFolder` is true, it deletes that directory. Any exception is swallowed. The elements are already strings, so `ToString()` does nothing, and `x` says nothing about what it holds. In the folder helper, `Directory.Exists(_Level0Path).Equals(false)` is a roundabout way to write a negation. This is part of a wider readability pass, with the same kind of cleanup happening in other files, such as renaming the printer list.

I rename `x` to `folder`, drop the `ToString()` call, and use `!Directory.Exists(...)`. This is purely cosmetic. The empty-folder check, the `RemoveFolder` condition and the empty catch all stay as they are. No callers need to change, because the signatures are untouched. A test should confirm that files are still deleted and that the folder is removed only when it ends up empty and `RemoveFolder` is true.